Several methods in the SharePoint process wizard page use placeholder local names such as text, text2, text3, flag, flag2, guid, guid2, item2 and item3. This makes the code that builds the execution context, fills the site combo box, saves the start-event selection and creates the primary SmartObject item reference hard to follow and risky to change. The comments already explain what these values mean, but the code itself does not. Please give these locals descriptive names so each method reads on its own. Wizard behaviour, stored values and UI results must stay exactly the same.

The page works. The problem is that its locals don't say what they hold. In GetSPexecutionContext, text is the selected site URL from cboSPSites. Two Guids are parsed from the comma-separated Tag on the selected list item: guid is the settings id and guid2 is the list id. A reader has to check the comment to learn which Guid goes to the SharePointContextData constructor and which goes to IsDocumentLibrary and SettingId. That is exactly where a mix-up would slip in unnoticed, because both are Guids and the compiler won't object. I'll rename them to siteUrl, settingsId and listId so each call site says what it passes.

In LoadAndPopulateSPSites, the loop over RootSiteUrl rows uses item3 for the site URL and item2 for the index returned by Items.Add. I'll call them siteUrl and index. Both are declared in that loop's own scope, so they don't clash with anything in GetSPexecutionContext.

The save path is where the names hurt most. Two booleans, flag and flag2, decide WorkflowStartType, and from the names you can't tell which one means event 1111 was ticked. flag2 is set when 1111 is selected and becomes manualStartSelected. flag is set for any other selected event and becomes otherEventSelected. The accumulated string text becomes eventIds. After that, the branch for "EventAndManual", "Events" and the remaining case reads like its comment. I'm keeping the non-short-circuit & between the two booleans as it is. Both operands are plain bool locals, so it behaves the same as &&, and changing operators isn't part of a naming pass.

In the item-reference method, text is the reference name carried over from the deleted primary reference, or else the SmartObject's name. It becomes referenceName. text2 is the display name and becomes displayName. text3 is the unchanging base that numbers are appended to, and becomes baseDisplayName. flag in the uniqueness loop becomes nameTaken. The loop logic doesn't change: reset nameTaken, scan the references, and on a match set displayName to baseDisplayName plus a space plus num++, then repeat. So "Documents" taken and "Documents 1" taken still gives "Documents 2". I'm leaving num alone because it's already clear enough next to baseDisplayName. CreateItemReference and UpdateSettings get referenceName, and _oldReferenceName is still assigned smartObject.Name, not the local.

The lambdas in GetSPexecutionContext capture text by closure, so both FirstOrDefault predicates have to switch to siteUrl together. If I miss one, the build fails rather than behaviour quietly changing. Nothing here is visible outside the methods, since all the names are locals, so no other file needs updating. The existing comments still match the new names.

For tests, the point is to show behaviour didn't move. Saving should still turn selected ids 1, 2 and 5 into "1;2;5", and give an empty string when only 1111 is selected. WorkflowStartType should come out as "EventAndManual", "Events" and "Manual" for the three selection combinations. The display-name de-duplication should yield "Documents 2" when the first two names are taken. In GetSPexecutionContext, SettingId should receive the first Tag element and the context's list id the second.